The generated constructor passes its runtime type as ((object) this).GetType (). That cast is redundant, and other constructors in the binding call GetType () directly. This one should match them, so the binding reads consistently and stays easy to review. Behaviour must not change.

The Context constructor in Com.Applovin.Impl.Sdk calls StartCreateInstance with the JNI signature "(Landroid/content/Context;)V", ((object) this).GetType () and the argument buffer. It then takes over the returned local reference with SetHandle before calling FinishCreateInstance. GetType is the non-virtual method on System.Object, so upcasting to object first cannot change which method runs or what it returns. The cast is only noise. Plain GetType () still yields the runtime type, so a managed subclass still gets its own Java class.

I am making the same cleanup across the binding. The AppLovinMediatedIncentivizedInterstitial constructors get it, and redundant casts to Java.Lang.Object on .Handle go where the parameter type already exposes Handle. I leave the null-to-IntPtr.Zero handling and the SetHandle ordering alone. There is no logic to test beyond confirming that the project builds and that constructing a subclass still creates its own Java peer.